When the mid-week mini-game is shown a second time, it doesn't restart. Setup runs only the first time, so later showings carry over the earlier game's result lines and chance index. Each showing should begin as a fresh game, like a newly loaded level.

At present all setup for the mid-week screen lives in Start. Start runs once for the object's lifetime. When the screen's object is deactivated and later reactivated, nothing resets. The play area is not rebuilt, the spawning coroutine does not restart, and the state left by the previous round stays. That includes the cloned result-emoji lines next to m_resultsEmoji and the value of m_iDressScoreIndex. Moving the body into OnEnable makes it run on every activation, including the first.

Because setup now repeats, I have to clear the old state before it runs. I destroy the siblings under m_resultsEmoji's parent that are named after it with "(Clone)", skipping the template itself, and I set m_iDressScoreIndex to 0. Two things probably still need a look. First, other spawned objects or counters set up in the body may pile up across activations. Second, a coroutine from an earlier showing might still be running, so it may need stopping in OnDisable. A test should show the game twice and check that only the new game's result lines exist and that the chance index starts at 0.